Copying a folder gives the copy the wrong place in the hierarchy. Its folder level and stored path are worked out from the folder being copied, not from the folder it is copied into. Unless both sit at the same spot, the copy's level and path are wrong. I need the copy's level to be one more than the destination's level, and its path to be the destination's path plus the copied folder's name. Separately, when the rename-and-retry loop hits a SQL error on its last attempt, that error should reach the caller rather than being absorbed.

In the folder copy routine, spPropBag holds the copied folder's saved state. After writing the new ParentFolderID into it, the code reads FolderLevel from that same bag and writes back that value plus one. It then builds Path by appending the bag's own Path, a backslash and spFolderToCopy.GetName(). Both values come from the source folder. The comments already say the copy sits one level below the destination, so the intent is clear and the code does not match it. A folder copied from deep in the tree to near the root ends up with a level and path that describe a place it is not in.

The fix is to read those two values from spFolderDestination. The pattern already used here for reading persisted fields is saving into a property bag, so I'll create a fresh bag with PortalObjectsFactory.CreatePropertyBag(), cast the destination to IPTPersist, Save into it, and read FolderLevel and Path from that. Keeping this in a separate bag matters, because saving the destination into spPropBag would overwrite the copy's own fields. Computing the level by walking parents would be more work and could drift from what is stored. The backslash joining and the use of the source folder's name stay the same. A test should copy a folder into a destination at a different depth. It should check that the copy's level is the destination's plus one and that its path is the destination's path, a backslash, and the source name. It should also cover a copy into a root-level destination.

In the name-retry loop, each OKSQLException is treated as a sibling-name clash. The handler picks a new unique name and goes round again. On the final pass, where i equals gx_lMaxNameRetries - 1, there is no next pass, so the failure probably ends up swallowed. The caller should not see success when nothing was saved. I'll rethrow in that case so the original exception keeps its stack. The earlier passes behave as before. A test should force every attempt to fail and expect the exception.

While here, I'll fold the searchable-object delete SQL into a single assignment that adds " AND ClassID = ?". The resulting statement is the same.